The UPS local-rating dry-ice surcharge check still refers to the regulation sets by their old regulation-body names, while the regulation set values are now named for domestic versus international shipments. The surcharge must keep applying exactly as it does today under the new naming.

Today the check returns true in two cases. The first is when dry ice is enabled, the regulation is the Cfr set, the ice is not for medical use, and the weight exceeds 5.5. The second is when dry ice is enabled under the Iata set. The regulation set members are being renamed to Domestic and International, so these comparisons have to follow. I am mapping Cfr to Domestic and Iata to International, which matches US federal rules versus air-transport rules. The conditions themselves stay the same: the 5.5 threshold is a strict greater-than, the medical-use exemption applies only to the domestic branch, and the international branch ignores weight and medical use.

This is part of a wider renaming. `PdfDocumentType.Label` is also becoming `BlackAndWhite` in the label document code. Any other references to the old regulation names, such as UI bindings, stored values and mappings from shipment settings, probably need a look so that saved data still resolves to the right member. Tests should cover four cases: domestic with 5.5 exactly returns false, domestic just above 5.5 returns true, domestic with medical use returns false, and international returns true regardless of weight.